Tapping Sell in the hero list's sell mode sells the picked heroes straight away. The player never sees which heroes are going or how much gold they bring. Instead, the sell list popup should open first with the picked heroes and their total gold price, and the popup does the selling. Runes and accessories should get the same confirmation.

Right now OnClickSell checks that _sellHeroSerialList is non-empty and passes a copy of it to ActorDataMgr.TrySellHero. Nothing asks the player first. I want to route this through SubWindow_SellList, the popup the rune and accessory sell buttons will also use. Before opening it, it needs the data. I turn each serial into its ActorData with GetActorData and drop any that come back null, since a serial can be stale. Then I add up actorScript.SellPrice, counting 0 when actorScript is null.

I call InitData with the hero flag true and the rune flag false, price type Gold, the total, and the actor list. Then UIMgr.OpenSubWindow opens sellList. The selling itself moves into the popup, so I need to check that the popup does call the hero sell request and that OnSellHero still clears the selection. A test should check that the price total skips nulls, and that an empty selection opens no popup.